Cloud saves do not restore correctly. Cartoon unlock flags are written without slot 0 of each row, so the restored entries land one position off. Menu-done flags are written inverted, as 0 for done. Saving and then restoring should return the same cartoon unlocks and menu-done states, with 1 meaning unlocked or done.

Right now the cartoon inner loop starts at j = 1. Saved entry k therefore holds source index k+1, and a row of length 5 produces only 4 entries. The restore paths index isUnlockCartoonArr[i][j] from j = 0, so every flag shifts by one position and slot 0 is never saved. The menu-done loop writes isMenuDone[i] == true ? 0 : 1, which inverts the meaning against the list name. The restore paths are being moved to treat a stored 1 as true for cartoons, wealth, company and menu-done. So the right fix here is to write 1 for true and to start the cartoon inner loop at 0. Keeping the inversion and flipping every reader instead would leave the encoding contradicting the field names.

The isMenuDone loop still starts at i = 1, so its saved index stays offset by one from the source. Some readers iterate isMenuDoneArr from 0 and others from 1, so that alignment still needs a look. Cloud data saved under the old encoding will probably read back inverted after this change. A round-trip test should cover slot 0 unlocked, mixed locked and unlocked cartoons, and done and not-done menus.